The player can't take a drakeling form, and turning into a form is fragile. Form bodies only carry combat clips. When a wolf or bear body becomes the player, it has no clips for walking, jumping, ladders or flight, and no ladder camera. Forms also only ever idle on one clip. Curse should work purely as a damage-over-time and confusion spell with no direct hit. Dysan's full set of specials should come from the form definition itself, not be patched in afterwards. The goal is that every creature body works as a player form.

Right now `ArmBody` adds only `CombatClips` to a body's Animation. It adds the weapon gizmo, the dash effect and the follow point for the player's own bodies, and nothing for ladders. Every form's `idleAnimations` is just "idle".

The Dysan block checks whether his `attackSpecial` has fewer than three entries. If so, it appends whichever of Fireball, Shockwave and Curse are missing. The form definition now lists Fireball, Shield, Shockwave and Curse directly, so the patch would never fire. Keeping it would leave two places claiming to own Dysan's specials, so I'm dropping it. The loop over `players.transformations` already calls `Arm` on every entry of `attackSpecial`, so Shockwave and Curse still get armed, and only once.

The real gap is that any body can become the player's form. The player's movement plays clips like "walk1", "jumprun", "laddercycle", "flightcycle" and "grabidle". Those live in `PlayerClips`, and today only the prefabs built as player prefabs carry them. The drakeling form needs flight clips and flies, so this matters even more there. I'll make `ArmBody` add both `CombatClips` and `PlayerClips`, reusing the existing null check on `GetClip`. Clips that appear in both lists, like "idle", are then added once.

I considered adding the player clips only when `player` is true. That would miss exactly the form bodies that need them. So the clips go on unconditionally, and the same goes for the ladder camera. The ladder camera is guarded by `transform.Find("LadderCamera")`, so a body that already has one, or one armed twice, doesn't end up with duplicates. `AddLadderCamera` lives elsewhere. I still need to check that it names its child "LadderCamera", or the guard won't see it. `PlayerClips` now includes "idle1", so every form can list `idleAnimations` as "idle" and "idle1" and both will resolve on the body. The comment above `ArmBody` should say it now covers the player's moves and the ladder camera too.

For the drakeling, I'll add an `NPCPrefab("Drakeling", CreatureFamily.Drakeling, typeof(NPC))` with no actions of its own, matching the rabbit. The content side defines the "Drakeling" form that loads it and marks it able to fly. I need to confirm `CreatureFamily` actually has a Drakeling member. I also need to confirm that `NPCPrefab` routes through `ArmBody`, which I believe it does. Otherwise the drakeling body would miss the flight clips.

Curse is configured as target-relative, with damage over time and a Confuse modifier. I'll set its `damage` to 0 explicitly, so the spell itself doesn't land a hit on top of the ticking damage. That way it doesn't depend on whatever default the Action carries.

A test should check these things:
- "Creatures/Drakeling" loads with an NPC component and the Drakeling family.
- Each armed body (Dysan, Dhaila, Dysan_ill and the creature prefabs) holds every clip from both clip lists, has exactly one "LadderCamera" child, and still has "idle" as its default clip.
- Dysan's `attackSpecial` holds Fireball, Shield, Shockwave and Curse with no duplicates, and the default statistics share his light and strong combos.
- Curse has zero direct damage while keeping its damage over time and confusion.
- Every active and passive form lists both idle clips.